In the master-data business logic, local names are misleading. A repository is called `response`, an unused `model` list is left in `GetProvinceList`, and similar misnamings appear in sibling classes. Rename these so the names say what they hold, keeping behaviour unchanged, so the code is easier to read and maintain.

In the province logic, `GetProvinceByProvinceName`, `GetProvinces` and `GetProvinceList` each create a `Repository<Province>` and store it in a variable called `response`, then call `response.GetQuery()`. The name suggests a result or an API reply, but the object is a repository. `GetProvinceList` also declares `var model = new List<Province>()`, and nothing in the lines I'm touching uses it. I'll rename the repository variable to `repo` and drop `model`. I need to confirm the rest of that method never assigns to or returns `model`, because removing it would otherwise break the build.

The same cleanup applies to sibling classes: the party-at-fault, mapping and config-feature logic, the car-task code with the misspelled `resulitngPolicy`, and the stale line-number references in the comments of the car logic. Queries, predicates and return values stay the same, so no behaviour changes. Existing tests should pass untouched, and a successful build is the main check. A test that `GetProvinceList` with `isActive` false still returns every province would guard that behaviour through the rename.